Players whose phones use a comma as the decimal separator get monster stats read wrongly from the data tables, or loading fails outright. After a revive, the hero's animator also keeps running on unscaled time instead of game time. Both should behave correctly, and the tests should guard against them coming back.

The monster loading test in CoreJobTests calls preload.LoadMonsterData() under whatever culture the test host happens to run in. That is probably a dot-decimal culture, so a parse that follows the device culture passes by accident. EnemyEntity and GunEnetity parse fields such as atkRange, speed and atkRate with a plain float.Parse, which on a de-DE device misreads "1.5" or throws. I am making those parses invariant. In the test, I set CurrentCulture to de-DE only around the load and restore it in a finally block, so the other tests in the shared Engine collection are not affected. I am not adding a separate culture test, because the existing row-by-row comparisons already check the parsed values.

The revive path in PlayerHp leaves anim.updateMode at UnscaledTime. The death animation switches the animator to that mode, but revive should put it back to Normal. The existing revive test already checks timeScale and the panels, so it should also assert AnimatorUpdateMode.Normal on hp.anim.